In Form1, the field that holds the PLU categories is called `_pluList`, which reads like a list of PLU items rather than categories. The code that pages through the category buttons is therefore misleading to read and easy to mix up with item data. The field should be named after what it holds, with no change in behaviour.

`_pluList` is a `List<PLU_KATEGORI>`. It is filled once at startup from `pluRepo.list()` and then read with `Skip(skip_kategori).Take(kategori_len)` in `LoadPluKategori`. It is also read in the method that advances `skip_kategori` and wraps back to zero when the next page comes back empty. Every use is about categories, but the name suggests PLU items. Anyone adding item lists later would probably collide with it or misread it. I'll rename it to `_pluKategoriList`, which matches the element type and the surrounding "PluKategori" method names. A comment or a wrapper type would leave the misleading name in place.

The rename has to reach every reference. That means the declaration, the three reads in the paging code, and the assignment in the startup code in the other file. The partial class makes it easy to miss one, so the build is the real check, plus a search for any leftover `_pluList`. No logic changes. Paging, the wrap-around to the first page and the startup load stay as they are. A quick manual check is enough: click through the category pages past the end and confirm it returns to the first page.